The shortcut inspector keeps its own private kernel32 binding and its own mirror of the file-information structure so that it can fingerprint a .lnk file. It builds the volume, file index, size, write and creation times and link count itself. The cleanup code probably already does this same work. Two copies can drift apart, and a shortcut stamp could then stop matching a stamp taken elsewhere for the same file. The shortcut reader should fingerprint files exactly the way the rest of the Windows layer does. What it reads from the shortcut should not change.

Today the reader opens the shortcut with File.OpenHandle for read and shared-read access. Inside that using block it calls its own GetFileInformationByHandle P/Invoke into a local Info struct and throws a Win32Exception with the last error if the call fails. It then builds a FileStamp from the volume, the 64-bit index formed from IndexHigh and IndexLow, the 64-bit size formed from SizeHigh and SizeLow, the written and created times, and the link count. A small Time helper converts each FILETIME to UTC. None of this is specific to shortcuts. It is the stamping logic that SystemDoctor.Windows.Cleanup probably already has in NativeFileAccess.Inspect, which takes a handle and the path.

I will replace the block with a single call to NativeFileAccess.Inspect(handle, path) and add a using for that namespace. Then the struct, the extern declaration and the Time helper have no remaining callers, so I delete them. I keep the file open for the duration of the stamp with the same mode and sharing, so locking behaviour is unchanged. I still need to check that Inspect fills the same fields in the same order and throws on failure, or else its error type becomes the reader's contract. The path argument probably ends up in its error messages. The Win32Exception, Marshal and FILETIME imports may become unused, but the shell-link COM interop still needs some of them, so I will only drop the ones the compiler flags.

A test should read a real .lnk file and check that the resulting stamp equals NativeFileAccess.Inspect on the same file. It should also check that a missing or unreadable path still throws.